The log sidebar keeps showing the output of the previous script execution when the component is reused with a different execution. When the selected script execution changes, the sidebar should refresh its log stream so users see the lines for the execution they picked.

This component builds a grid of OutputLogLine entries. Its query is set up from ScriptExecutionId, with sorting by LineNumber. The component reacts to sort and severity changes, but nothing reacts to new parameters. Blazor reuses the component instance when the parent passes a different ScriptExecutionId, so the grid keeps streaming the old execution. I'll override OnParametersSetAsync and keep the last seen id in a field. When the id differs and _grid already exists, I call the existing RestartStreamAsync. I skip the restart while _grid is still null, because the first render presumably starts the stream itself. That would otherwise start it twice.

The field starts as Guid.Empty, so the first parameter set records the id as changed. Since _grid is null at that point, that is harmless. Re-renders that pass the same id should not restart the stream. A test should check that switching the id restarts the stream exactly once, and that passing the same id leaves it alone.